The match test harness always starts from a fresh temp folder, so no test can simulate a second launch that reads persistent data left by an earlier run. That matters now that the game stores the last match's recording in persistent data and reads it back at startup for the playback table. Tests need to run a match, then start the game again on the same data folder and see the saved recording loaded. The restart should behave like a brand-new process, with no singleton state left over from the first run.

Today MatchRun's constructor resets the Engine and always builds a new temp directory, "match-" plus a GUID. It copies the tables into res/table under it and points Engine.persistentDataPath at it. To test loading a recording, I want callers to pass in an earlier run's directory. The simplest way is an optional dir parameter that defaults to null and falls back to the GUID path. Reusing a folder means the tables are already there, so CopyTables has to pass overwrite=true to File.Copy. Otherwise the second run throws on the existing files.

A second launch only works if state really starts over. ResetSingletons already walks the game's assemblies and handles types with a parameterless constructor, under the Singleton<T> convention. MonoBehaviour singletons built on SingletonMono<T> keep their static instance across a reset. In the same process that would hand the restarted match a stale component from the destroyed scene. So for every type whose base type is a closed SingletonMono<>, I clear the private static mInstance field on that base type through reflection. This is probably the field name; I need to check SingletonMono. The check goes before the abstract and no-constructor skip, because components usually fail that filter.

A test should run a match, let it end so the recording is saved, dispose it, then build a new MatchRun on the same folder. It should check that PlayBackData reads the recording back, and that the restart raises no table-copy error and holds no leftover SingletonMono instance.